The tests insert rows into tbl_items with only a few columns filled, so the item flags for expiry, serial, service, frozen and tas are left empty. I want every test-created item to set all five flags explicitly, so tests behave like items the application creates.

The item-tree test inserts a row into tbl_items with only the name, symbol and group id. The flag columns f_has_expire, f_has_serial, f_is_service, f_is_frozen and f_is_tas get whatever the schema gives them. That is probably NULL, or at least it is not set on purpose. Code that reads these flags as booleans, such as the tree form or the item loaders, may choke on such rows or treat them differently from real items. I still need to check how the columns are read and whether they have defaults.

I could add defaults to the schema, but the tests should not depend on a schema change. The other test files are getting the same fix, so I am setting all five flags to 'False' right in the insert. Where a test needs expiry or serial, as in the drug fixture and the serial picker, those flags stay 'True'. The tree test should still assert that the group shows its item.